Pressing Space while the character stands on the ground does nothing useful: the jump it starts is cancelled the same frame, so only the mid-air extra jump works. Space should give a real jump from the ground as well as in the air.

In Update, the Space check calls Jump() first, whenever esperarSalto is false. Only after that does the isGrounded block run. That block resets moveDirection. When the character is grounded, whatever Jump() did to moveDirection (probably its vertical velocity) is overwritten before gravity and movement are applied. In the air the grounded block is skipped, so the extra jump survives. That is why Space only seems to work mid-air. I don't want to touch the grounded block's reset or merge Space into its own jump branch, which sets moveDirection.y to velocidadSalto and calls Jump2(). Moving the Space check to after the grounded block, and before gravity, is the smallest fix. Jump() then writes last, and the grounded reset can no longer undo it.

The edge case is a frame where the grounded block's own jump and Space both fire. Jump() now runs after moveDirection.y = velocidadSalto, so its effect wins that frame. I should still check what Jump() does to confirm that is acceptable. Gravity is still subtracted every frame afterwards, grounded or not. A test should press Space while grounded and check that the jump is still present after Update. It should also confirm the mid-air jump and the esperarSalto guard behave as before.